The conversion from a TM entry DTO to a TMEntry no longer compiles. The TMEntry constructor's parameter names have changed, and the extension still passes the old argument names. Lookup results need to convert cleanly again, carrying the same data as before.

ToTmEntry builds a TMEntry with named arguments. Several of those names no longer match the constructor. The source and target segments now go to sourceSeg and targetSeg. The user name goes to username, the document string to documentName, and the converted metadata to customFields. The values themselves do not change. Segments still go through ToSegment, preceding and following segments stay null-conditional, Modified is still marked as UTC, and Key is still set afterwards. So the fix is only to rename the argument labels. I keep named arguments rather than switching to positional ones. Names protect against silently swapping neighbouring parameters of the same type, such as the two segments or the several string fields.

Other callers of the TMEntry constructor probably use the old names too, so the rest of the project needs a search. A test should round-trip a TmEntryDto with every field filled in. It should check that UserName, Document and Metadata land in the right TMEntry properties, and that null preceding and following segments stay null.